Nothing checks that the page hash a signed-in user saves through the user-profile hash controller (UserProfileHashController, with its GetHash and PostHash calls) survives beyond the request that saved it. I want a test that goes through the controller as a real signed-in user. It should show four things: a page has no hash at first; saving one succeeds; a later request reads the same hash back; and a different page still has none. The user's profile must also end up as exactly one row, not several, since the controller is what users of the forms pages actually depend on.

The existing tests in this class work directly against LFFormsEntities and the query objects. For example, the paging test queries users and checks their order by tagged username. None of them drives a controller. UserProfileHashController takes the signed-in user from HttpContext.Current and probably gets its data through FormsAppContext.Current. So the test has to fake a request. I build an HttpContext from an HttpRequest and an HttpResponse, then set User to a GenericPrincipal wrapping an ObnevioIdentity. The identity's sid carries the test tag so runs don't collide. A local helper returns a freshly signed-in controller each time.

The awkward part is Mono. When Entity Framework opens a context, it reads settings through the web configuration, and outside a hosted application that lookup fails while a request is current. So I set HttpContext.Current only long enough to obtain the request's app context. Then I clear it and force the database open by loading cf_user_profile, and restore the request before constructing the controller. I would rather do this than restructure FormsAppContext or mock configuration. It keeps the controller's real path intact, and a comment explains why the juggling exists.

The test should pin down several things. GetHash is null before anything is saved, and PostHash returns 0. After FreeRequestContext, a new request reads "#sort=date" back. Freeing the context there matters: it makes the read come from the database and not from entities cached in the first context. Asking for another page name returns null. Finally, with no request current, a plain LFFormsEntities query must find exactly one cf_user_profile row for the sid, which guards against the controller creating a second profile. A finally block frees the request context and clears HttpContext.Current so later tests start clean.